Clicking inside a polyline's bounding box selects the polyline even when the click is nowhere near its segments. A click in the empty middle of an L-shaped polyline should select nothing, and a click beside one of its segments should select it. The current behaviour makes picking imprecise, and it gets in the way of grabbing and editing polyline vertices.

The hit test measures a CADLine by the distance to its one segment. Entities whose Entities collection holds more than one child, other than a CADInsert, are measured along that vertex chain. Anything else counts as hit anywhere inside its box. A CADPolyLine's children are CADVertex, and it probably ends up in the box fallback, so an empty corner of an L shape still picks it. I'll give CADPolyLine its own case ahead of the children branch. It uses PolyPoints, the points as drawn, so arc segments are measured along their tessellated points rather than as straight chords between vertices. It takes the minimum SegmentDistance over consecutive points, and wraps back to the first point with i % Count when the polyline is Closed. A polyline with PolyPoints null or fewer than two points falls through to the existing logic.

Vertex grips also need to work. The marker-position code elsewhere handles only CADCustomVertex, so it needs a CADVertex branch. Tests should pin down three things. A click in the middle of the box selects nothing. A click beside a segment selects the polyline. Dragging a grip moves only that vertex, and the moved vertex survives a DXF save and reload.